The parameters and locals in `FindVRIndexes` are hard to read. The inputs are called `v0`, `v1`, `v2`, `v3` and `vLim`, but they are stored into properties named `VR0` to `VR3` and `VR100`. The found positions are called `v1i`, `v2i` and `v3i`. Anyone reading or calling the method has to work out which argument feeds which VR value and which local holds an index rather than a value. The names should match the VR properties they populate and make index variables plainly recognisable. How the method behaves must stay exactly the same.

`FindVRIndexes` only acts when `data.ContainsData` is true. It stores the five incoming values on the `CurveData` as `VR0`, `VR1`, `VR2`, `VR3` and `VR100`, then walks `data.Points` three times. Each walk finds the first point whose X is at least the matching VR value, and each later walk starts from the index the previous one found. If the third index is still zero, it falls back to the last point. The results go into `VIndex1` to `VIndex3`. The logic is fine to leave alone. The trouble is the names: `vLim` hides the link to `VR100`, and terse locals like `v1i` sit right beside the value parameter `v1`, which invites mix-ups.

I'll rename the parameters to `vr0` through `vr3` and `vr100` so each lines up with its property, and the locals to `vr1Index`, `vr2Index` and `vr3Index`. I'm not adding comments or restructuring the loops into a helper. That would be a larger change than a naming cleanup warrants, and it would make it harder to confirm nothing else moved. I'm keeping every comparison, start position and the zero-index fallback as it is, so the results are the same.

The one real risk is callers that pass named arguments such as `v1:` or `vLim:`. C# binds those by parameter name, so they would stop compiling. I still need to search the project for calls to `FindVRIndexes` using named arguments and update them. Positional callers are unaffected. A test would feed a small known set of points and VR values and check that `VIndex1` to `VIndex3` and the stored VR properties come out as before, including the case where no point reaches the third value and the last index is used.